The wave drawing routine in our custom Android wave control uses cryptic one- and two-letter locals such as p, b, P, IP, Y1 and X. These make the sine math hard to follow, and P and IP look like constants rather than computed values. The variables should get descriptive names so the path construction reads clearly. Behaviour and the drawn output must stay exactly as they are. This is part of a wider readability cleanup across the UI controls.

DrawPath builds an Android Path. It moves to (0, Height - amplitude), where amplitude is Height / 2. It then steps x from 0 to Width + DrawStepSize, adding a LineTo for each sine sample, and the sample uses the phase x * 2π / _waveWidth + _offset. When _initialWaveThickness is 0 it closes the outline along the bottom and sets EvenOdd fill. The names get in the way. p is the path, b is the bottom edge, and P is really radians per pixel. IP is the vertical midline, which happens to equal amplitude. Y1 and X are loop values, but their capitalisation makes them look like fields. I rename them to path, bottom, radiansPerPixel, midline, y and x.

I keep midline as its own variable rather than folding it into amplitude. The two play different roles in the formula, and keeping them apart makes the "offset down by amplitude" comment readable. I keep every expression, bound and comparison untouched, including the inclusive loop bound and the closing LineTo calls. I also leave the existing note that a _waveWidth of 0 makes the step infinite. That behaviour stays, and this rename does nothing about it. Because nothing semantic changes, a test only needs to confirm that the generated path matches what it was before for a few widths, offsets and both thickness modes. Other files in the same cleanup probably get similar renames on their own.